The whiteboard's zoom panel does not zoom anything. Pressing + or − only swaps which of the two buttons can be pressed, and the loaded module's canvas stays at its normal size. Pressing + should enlarge the module's canvas by one step, and pressing − should return it to its first scale. The zoom must also be undone when the panel closes and before another module loads. Separately, the Play/Pause toolbar button reacts to clicks in modules that have no sound master to pause, including the first module. It should only respond where there is something to pause.

In the main scene builder, the ZoomIn and ZoomOut buttons call controls.TogglePlusMinnusButtons directly, so a click only flips their interactable states. WhiteboardInteraction.ZoomPanelAction currently just sets zoomStepCounter to 0, and nothing touches the module's canvas. I'll point both buttons at ZoomPanelAction instead. From step 0 it will scale SceneDetails.GameCanvas up by a fixed step and set the counter to 1. From step 1 it will divide the scale back and set the counter to 0. Either way it then calls TogglePlusMinnusButtons. That keeps the toggling in one place instead of wiring two listeners per button.

ZoomPanelAction needs the module canvas, so GameStarter has to record the first module's Game_canvas root. Later loads through GameMaster probably need to set it too, and I still have to check that. I'm also adding the third pop-up window, setUp.InteractionSockets[3], to PopUpCanvasesController.secondaryWindows next to the word list and word search windows. I still need to confirm how the controller uses that array.

For Play/Pause, the first module has no SAMaster, so its NonDrawingGraphic starts with raycastTarget false. ButtonsSetUpController.NewModuleLoaded then enables it only when SceneDetails.soundManager is non-null. The lesson module gets a real SAMaster with its coloredTextMakers, and the celebration Continue button loads the menu by path.

The tests should check that ZoomIn makes Game_canvas's scale one and a half times one and ZoomOut returns it to one, with the buttons swapping each time. Closing the panel after zooming in must leave the counter at 0, the scale at one and ZoomIn interactable. Zooming in and pressing Next must reset the counter, hide the panel and leave the newly loaded Lesson2 canvas at scale one.